The character inventory scan only counts plain bag entries. Tagged entries, which are of type 87 and have a slightly different byte layout, are not counted. Items stored that way never reach the duplicate report. They should be collected with their name, head, count and owning character.

The current rule test builds a character file with three entries. Sword is a normal entry. The first entry, Other, has its marker byte at offset 4 changed to 0x85, so the parser skips it and uses its size to reach the next entry. The test expects exactly one item. The tagged layout is 84 01 00 83 01 00 82 01 00 87 04 [head] 84 04 [count] 86 …, and it needs its own handling in Inventory.Parse. That means reading the head after 87 04 and the count after 84 04, not after 8A 04 and 83 04.

For the fixture, I give CharacterEntry an optional Tagged flag. It builds the extra 82 01 00 prefix and the alternate type bytes, and existing callers are unchanged. The test then appends a tagged Shield with head 300 and count 11 after Mana Potion. This pins down three things: Parse returns 2, an entry that is not collected still leads correctly into a tagged one, and both items come out in order with the right values and owner. Assert.Single no longer fits. I compare each collected ArrayList joined by spaces, which probably needs System.Linq in the test file. That still needs a look.